The foreign key lookup field on our forms is called in several different ways across the frontend, with different parameter names and orders for the label, the bound property, the option list, the filter and the change callback. The claim selection table lookups on the configuration settings screen are one example. I want every lookup to go through one consistent form so the screens behave alike and the older calling styles can be retired. Picking a row must still save the right setting.

This file adds two claim selection table lookups, one for the entity and one for the material. Both use the same `claimSelectionTableOptions` and `claimTableFilter`. They are written with named arguments (`tableOptions`, `descriptionSelector`, `tableFilter`, `label`, `onSetValue`). The callback calls `SetSettingsForeignKey` with "ClaimSelectionTableId" or "MaterialClaimSelectionTableId". Other call sites bind the same concept with yet other names, such as `viewModel`, `labelToken`, `property`, `list` and `onChanged`, or with a purely positional label-first form. Having this many calling styles is the problem.

I am moving every caller onto a single `AddFieldForeignKeyLookup` shape. It takes, in order, a view model (null here), the owner (`this`), the label, the foreign key object selector, the lookup list and the filter. The change handler goes in as `additionalOnSelectItemChanged`. I pass that handler by name rather than by position. The new import recipe code places an extra `null` between the filter and the callback, so the callback slot is not simply the seventh position. Naming it avoids binding the delegate to the wrong parameter. The label expression for the entity field stays as it is: `domainType`'s translated token, lower-cased with UI capitalization.

The string keys must still match the settings property names, as the existing comment warns. I leave them as they are, since renaming them is outside the scope of this task. The nutrient selection lookups and the copy wizard need the same migration, and other callers probably do too. Once all callers are migrated, I still need to check whether the old calling styles can be removed. A test should pin down three things. Selecting a row in each claim lookup stores the id under the matching settings property. The filter still restricts the offered tables. The labels render as before.